Opening a server's home page or remote management page from a connection's meta information goes through the shared browser-opening routine, which now requires an explicit open mode. These two call sites need to keep working and keep their current default behaviour.

Right now, when a connection is not handled by the embedded path, the code falls back to WebBrowserConnector.OpenBrowser. It passes null, null, the URL from connection.MetaInformation (ServerHomePageUrl or ServerRemoteManagementUrl) and the browser application configured in OptionManager.Options.ServerRemoteManagementWebBrowserApplication. The OpenBrowser overload that takes these arguments probably now expects an OpenConnectionMode as well, so both calls have to pass one. Nothing in these actions asks for a particular mode, so OpenConnectionMode.Default is the right choice, and these menu actions should behave as before.

I don't think I should add a default-valued parameter in the connector so these calls can stay as they are. Passing the mode explicitly makes the intent visible here. Other callers across the project probably need the same update and should be checked. Elsewhere, a short form calls OpenBrowser with only a URL, so that shorter overload still exists. The Win32Exception handling around both calls stays as it is. A test should check that both actions still open the configured browser with the right URL in default mode.